The registry repair tool only works when it is started from its own folder. When it is launched from a shortcut with a different working directory, or from another folder, two things go wrong. The elevated relaunch may not find the executable, and the "md" protocol handler gets registered to an evtafen.exe path that does not exist. The tool should work out both paths from its own location, wherever it is started from. It should also release the registry keys it opens once it is done with them.

Right now the elevation path starts a new process with the bare file name "RepairMdReg.exe" and the "runas" verb. That depends on the working directory holding the executable. The static Path field is filled from Directory.GetCurrentDirectory(), and EvtafenPath is built from it. So the value written under the md\shell\open\command key points into whatever folder the user happened to be in. Both bugs have one cause: the working directory is treated as if it were the install folder.

I'll use Application.ExecutablePath for the relaunch and Application.StartupPath for Path. Both come from the running executable itself, so a shortcut's "Start in" setting or a launch from a command prompt elsewhere no longer matters. I could pass the current directory through to the elevated child, but that still assumes the user started in the right place, so it doesn't solve the problem. Paths containing spaces should still work for the launcher, because the registered value is expected to quote the executable. That part of the command string still needs a look. The "%1" argument is appended only when UseParam is set.

RepairRegister opens the md key with OpenSubKey and then overwrites the handle with CreateSubKey's result. The first handle is never closed, and neither are Shell, open or command. I'll close the opened handle before it is replaced, using a null check because the key may not exist yet, and close the rest once the value is written. A test should run the tool from a different working directory and check that the registered command points beside the executable. It should also check that the elevated relaunch starts.